Two things need fixing. First, the language service reaches option pages and HTML token checks through duplicate wrappers whose names do not say what they return. GetOptions and GetPreferences on the options classes both just return the general page, and IsTagOpen and IsTagClose just forward to attribute-name and tag-name checks. Callers should use the names that describe what they check. Second, the formatter's spacing rule before a token treats only a short hand-written list of keywords as call-like names. Any other keyword that is legal as a method name gets the wrong result.

Today the options classes expose GetGeneralPage alongside GetOptions, and the reformatter options also have GetPreferences. All three return the same page object. Callers pick among them more or less at random: the right-brace and semicolon paths ask GetOptions for the automatic-format switches, the paste path in the view filter asks GetPreferences, and the PHPDoc and reference-highlighting paths ask the advanced options' GetOptions. Someone reading a call cannot tell which page a setting lives on, and the reformatter's GetOptions has a doc comment saying the switches live on the general page. That is a sign the name isn't carrying its weight.

The HTML helper has the same kind of problem, and it is worse. IsTagOpen returns IsAttributeName, and IsTagClose returns IsTagName. The loop that walks tokens to find an element name reads as if it were looking for tag delimiters, when it actually stops on an attribute name followed by a particular string-table token, and returns on a tag name. The misleading names make that loop look wrong when it isn't. I'll point the callers in this class at GetGeneralPage, IsAttributeName and IsTagName directly, then delete the wrappers. Keeping them as obsolete forwarders would leave the ambiguity in place. Deleting them makes the compiler find every other caller. The view filter's paste check and the options test both need updating. The test currently asserts that GetOptions and GetPreferences are the same instance, and that assertion simply goes away.

The spacing rule is the part with real behaviour. In the branch above the T_LBRACE case, the left token decides the answer. Control keywords and T_FUNCTION and T_USE give 1. Identifiers, variables, closing parens and brackets give 0. A fixed set of keywords gives 0 as well: T_ARRAY, T_LIST, T_ISSET, T_EMPTY, T_UNSET, T_EXIT, T_EVAL. Everything else gives -1. That list is an attempt to guess which keywords act like names, and it misses anything callable as a method, for example a keyword-named method after -> or ::. I'd rather ask the scanner's method-name predicate, PhpScanner.IsValidTokenForMethodName, than grow another list that drifts. I still need to confirm it covers the keywords dropped from the list.

Order matters here. The explicit cases run first, so T_IF, T_WHILE, T_FUNCTION, T_USE and the rest keep returning 1 even if the predicate would accept them as method names. T_STRING, T_VARIABLE, T_RPAREN and T_RBRACKET keep returning 0. Only the fallthrough changes, from a hard -1 to 0 when the predicate accepts the token. If the predicate is broader than expected, some keyword that used to give -1 will now give 0, so its exact set needs a look.

Tests should pin down two things. For the options, the existing test should show that GetGeneralPage on both options classes returns the package's page with the same defaults as before. For spacing, it should check that each keyword formerly in the list still gets no space before the paren. A keyword outside that old list that the predicate accepts should now get no space too. And T_IF and T_FUNCTION should still get one.